Every place in the host setup code that assigns a sprite by name passes the collection argument as an explicitly cast null to tk2dSpriteCollectionData. The cast is noise that hurts readability; the calls should read as plain null-collection lookups while behaving exactly as they do now.

Today the Button and Sprite helpers, plus the boost items, effect prefabs, tutorial hidden button, building prefabs, hall, magic tree, castle, special objects and comic panels, all call SetSprite((tk2dSpriteCollectionData)null, name). The cast probably existed to steer overload resolution. But every one of these calls passes a string as the second argument, including the empty string for the hidden button, so a bare null should still bind to the same collection-plus-name overload. That needs confirming against SetSprite's actual overload set: if any other overload takes some reference type followed by a string, a bare null becomes ambiguous and the build breaks.

I am dropping the cast everywhere at once instead of adding a wrapper helper, because a helper would hide what is a simple call and would still have to be threaded through all these files. Nothing about the sprite names or the objects they are set on changes. The check is mainly that everything compiles without ambiguity errors. A test should confirm that a few representative objects, such as a button, an effect prefab and a comic panel, still resolve the same sprite names as before.